The global game data record exposes combat, AI, character stats and general game settings. It offers no way to read the global weather presets: rain, snow and hail precipitation, fog and dust air conditions, cloud and wind presets for each strength, and the colour-level transition. Weather code needs to read these designer-authored values from the same global record it already uses for the other settings. Each value should be reachable directly from that record. A record whose data has no weather block should not break callers; it should give empty defaults, the same way the other settings groups do.

This game data object already keeps one property per component: CombatSettingsComponent, AISettingsComponent, GlobalGameSettingsComponent and others. It forwards each value through a getter such as TwoHandedCostMultiplier or AutomaticDoorCloseTime. The component link method resolves each component with GetComponent. If one is missing, it swaps in that component type's shared Empty instance, so the getters never dereference null. The weather data is a new component, GlobalWeatherSettingsComponent. It carries the rain, snow and hail precipitation structs, the fog and dust air-condition structs, nested CloudSettingsStruct and WindSettingsStruct types, and ColorLevelSettings. Nothing on the global record links to it yet, so weather consumers cannot get at it.

I will follow the existing pattern rather than have callers fetch the component themselves. I add a GlobalWeatherSettingsComponent property and resolve it in the link method after GlobalGameSettingsComponent, with the same fallback to GlobalWeatherSettingsComponent.Empty. I then add one forwarding getter per weather field. CloudSettings and WindSettings need the nested type names qualified through the component class, because those structs are declared inside it. The precipitation, air-condition and transition structs are referenced unqualified, so they probably live at namespace level elsewhere.

The main edge case is a data file with no weather component. The Empty instance covers that. Its CloudSettingsStruct initialises StrengthSettings to an empty array when built empty, so cloud iteration stays safe. I still need to check that the other structs behave the same way when left at their defaults, because the top-level Empty may leave those struct properties null, and a caller indexing into them would fail. A test should load a global record with weather data and check that each getter returns the parsed values. A second test should load one without weather data and check that the getters return the Empty component's values without throwing.